In the timer test class, the suspend-while-handler-running test builds and starts its own timer. It repeats the construction code from the shared Start helper for both the BX_5X1Q_YY and PMS.Common MyTimer classes. The duplication means any change to how test timers are made has to be copied by hand. I want every test that needs a started timer to go through one place, including tests that need a custom Elapsed handler.

Today the Start(bx, once) helper always attaches its own handler that does Interlocked.Increment on count. It builds either a BX_5X1Q_YY.MyTimer or a PMS.Common.MyTimer with a 100 ms interval, name "t", the once flag and true, then starts it. The suspend test needs a different handler, one that takes a lock on gate, sets entered and sleeps 300 ms. Because the helper can't take that handler, the test copies the whole if/else construction and calls Start itself.

I'll give the helper an optional EventHandler<EventArgs> parameter that defaults to null and fall back to the counting lambda when it is null. That way the existing callers that rely on count keep working unchanged. Making it optional is simpler than adding a second overload, because the body stays a single path. The suspend test then becomes a single call, Start(bx, false, handler), with once set to false as before. Its assertions stay as they are, entered.Wait(1000) and then Monitor.TryEnter on gate after Suspend. No other code needs to change. The doc comment should say the counter is used only when no handler is passed.